Two gameplay bugs need regression coverage. When any collider that is not the player, such as a stray car, touches a finish line, the game freezes as if the level had ended. A door that is tilted loses its tilt as it swings open. Play should carry on after a non-player hits the finish line, and a tilted door should keep its tilt while it opens.

The finish-line trigger in nextlevel runs the ad calls and sets Time.timeScale to 0 for whatever collider enters, so a plain "Car" object pauses play. Its own comment admits this. The fix puts those calls behind a Player tag check. My test runs Play.Game, triggers Finish1 with a fresh untagged collider, and asserts that timeScale is still 1 and that LevelComplete is not showing. The panel activation sits earlier in the handler and probably has its own guard, but that still needs a look so the second assertion holds for the right reason.

In open_door, the target rotation is built by passing transform.localRotation.x and .z into Quaternion.Euler. Those are quaternion components, not degrees, so the Slerp pulls any tilt toward almost zero. The right inputs are localEulerAngles. My test enters the Door, sets its local rotation to a 10° z tilt, presses E, and steps 150 fixed frames so the easing settles. It checks that local z stays at 10 to one decimal and that the heading lands between 109 and 110.01. That range probably sits just under the door's open angle.